The report signing test swaps in an environment provider where every object the editor asks for is answered empty, the tax invoices and primary documents included. So signing never reaches the server's real check on whether an incoming fuel excise invoice may go to the tax office, or its check on whether a document is approved. The test should run the editor against the server's own answers for those two objects.

At the moment ReportSignTests builds a ReportEditorOpenTests.Defaults provider. It hands it INakl, IRTFs, IJournalEvents, IManageUsersData, IManageRolesData and IGovQry, and all of them come back empty. That used to be needed because Nakl.CanSendDPAIncomingExciseInvoice threw NotImplementedException. Now it reads CHARCODE and SENDSTT through CARD, FORM and RDCARD, restricted to the incoming route, and answers true only for a fuel excise invoice whose send status comes before sending. RTFs is meant to answer CheckDocumentApproved from the card's journal. So the editor's sign path can call the real objects instead of empty defaults.

I'll keep the Defaults provider for the objects that still have no query. I'll chain .With for INakl and IRTFs, passing ReportEditorOpenTests.Served wrapped around new ZvitPublishedObjects.Server.Nakl and RTFs. That keeps one pattern across the editor tests. GalsaRixOpenReportTests serves RTFs the same way. Writing a separate provider per test would be the other option, but it would duplicate setup.

The report's card here is probably not an incoming excise invoice, so the sign check should come back false and the rest of the flow should stay as it is. The report still lands in the signing register unsigned. The summary comment should say which objects now answer in place. The query edge cases are pinned in the new PgDocEditorChecksTests: incoming signed returns true, while sent, outgoing, or another form code return false. Approval is covered there too, true only after a FinallyApproved journal operation.